Across the views, local variable names in the HTTP and data-loading code are misleading or meaningless. The result of an HTTP GET or POST is called `html` even though it is an HTTP response whose body is JSON or a plain message, not HTML. Elsewhere names like `cnj`, `ph`, `x1` and `response1` hide what the values are. This makes the data-loading code harder to read and review. The variables should be renamed to say what they hold, with no change to behaviour.

In this view, three methods make HTTP calls: loading tenant receipts by `_yearfromto`, loading the transaction-type list through the `sql` endpoint, and posting a new receipt to `Tenant/Receipts`. Each stores the awaited `HttpResponseMessage` in a variable named `html`. The first and third then call `EnsureSuccessStatusCode()` on it, and all three read `Content.ReadAsStringAsync()` into `res`. The body is JSON that gets deserialized, or a message passed to `DisplayAlert`, so `html` misdescribes it. I'm renaming it to `response`, which matches what it holds and what the other views will use.

This is a rename only. Each `html` is local to its own try block, so it can be renamed independently, and `response` does not clash with any other name in those blocks. The two places I have to check are in another view, where `response` already holds a `DisplayAlert` yes/no answer. Those become `answer` first, so `response1` can become `response` without shadowing them. I'm leaving the existing behaviour as it is. That includes the transaction-type call, which skips `EnsureSuccessStatusCode`, and the new `HttpClient` created for each call. Changing either would be a behaviour change, not a clarity fix.

The same pass covers the sibling views, with names like `cnj` → `client`, `ph` → `members`/`net`, `tenantData` → `voter`, `x1` → `sql` and `LoadData1` → `LoadMembers`. The rename of `LoadData1` needs every caller updated, so I'll search the project for it. No test should change its result. The success and failure paths, the deserialized lists and the alert text should all stay exactly as they were, so a build plus a manual check of each screen is enough.